The generated Windows Forms wrappers, such as the MenuItem wrapper, still declare their ClrObject-based members against `VallaRel.Common.ClrObject`. The shared wrapper types now belong in the root `VallaRel` namespace, alongside `ObjectArray`, `IClrObject` and the wrapped `IAsyncResult`. Until every wrapper refers to `VallaRel.ClrObject`, the library's public surface is inconsistent and these classes will not build against the moved types. I want all ClrObject-facing members to use `VallaRel.ClrObject`, with behaviour, signatures otherwise and dispatch IDs unchanged. Hosts should see one ClrObject type everywhere.

In the MenuItem wrapper, these members spell out `VallaRel.Common.ClrObject` in full:

- both implicit conversion operators
- the `Tag_` property
- `GetLifetimeService_` and `InitializeLifetimeService_`
- the `Equals(ClrObject)` overload
- `AsClrObject`

Other spots use the bare name `ClrObject`, for example in the null comparisons like `(ClrObject)null`, the `(ClrObject) null` returns, and the casts on the lifetime-service results. Since ClrObject is meant to live directly in `VallaRel`, the fully qualified references are the ones that break. The bare ones probably already resolve through the enclosing `VallaRel.Windows.Forms` namespace to its parent. I still need to check that no `using VallaRel.Common` leaves an ambiguous or stale ClrObject in scope.

The fix is to requalify each of those member signatures as `VallaRel.ClrObject` and leave the bodies alone. `ClrUtils` appears to stay in `VallaRel.Common`; the sibling row header cell wrapper still calls `VallaRel.Common.ClrUtils.UnwrapObject`. So the `AsClrObject` and `UnwrapObject` calls keep working as long as the file already resolves `ClrUtils`.

I could instead leave a forwarding ClrObject or an alias in `Common`. I reject that because two distinct ClrObject types would let values built by one wrapper fail conversions in another. Keeping a single type and updating every reference is cleaner. The same rename has to run through the VScrollBar, Panel and DataGridViewRowHeaderCell wrappers, and presumably the rest of the generated set. That includes `ObjectArray`, `IClrObject`, and the `IAsyncResult` and `IWindowTarget` wrappers that move out of their `Runtime` sub-namespaces. Whether COM type-library names visible to hosts shift with the namespace still needs a look.

The DispIds (23, 74, 76, 79, 88) and the member names stay fixed, so late-bound callers are unaffected. Tests should pin down:

- Converting a null `VallaRel.ClrObject` yields a null MenuItem, and the reverse holds too.
- A ClrObject wrapping a non-MenuItem still throws InvalidCastException.
- `Tag_` set through a ClrObject is seen unwrapped by `Tag`.
- `Equals(ClrObject)` still compares against the unwrapped object.